The Fibu processing status (007) now has to open from the main window's links and run in a test host. It needs two things from the ReWe base that the application and fiscal-year objects do not provide yet. One is a way to tell the main window's Fibu bars to re-read their state. The other is whether the year has standing-entry batches (Dauerbuchungsstapel).

The shared interfaces are getting two new members: `RefreshBars` on the application interface and `ExistDauerbuchungsstapel` on the fiscal-year interface. The CLI base classes implement those interfaces, so they have to provide both or they will not compile. For `RefreshBars`, the Fibu bars belong to the native main window, and this program's own main window has none. An empty virtual method is therefore the honest implementation here. A subclass hosted next to the native frame can override it.

For `ExistDauerbuchungsstapel` I follow the pattern the existing `Query…` members use. I ask native code through `NativeMethods.TFibuWJ_GetAnzahl` with the year's `WJ.GetTFibuWJ()` handle and the key "Dauerstapel", and return true when the count is above zero. It needs `unsafe` to match the native signature. It stays virtual so tests can override it.

A test should cover a year with one Dauerstapel and check that the status view's tiles come out as expected. The new StatusBuchhaltung test does that with mandant 10001.